When the ONVIF settings form opens for a camera that is already configured by hand, it does not switch into manual mode. The manual checkbox stays unchecked, the resolution lists and model/maker fields behave as in automatic mode, and the RTSP fields are not editable. The user should land in the manual layout straight away and see the notice that the current settings are manual, unless they earlier chose not to see it again. Otherwise it is easy to overwrite a hand-entered setup by mistake.

The form's Shown handler is an empty stub among the other placeholder event handlers, so nothing reacts to bolCheckBoxManual when the form appears. The logic that should react already exists as SetManualMode. It checks chkManual, then branches on checkbol[0]. When checkbol[0] is false, it shows the "現在の設定が手動設定になっています…" notice through checkMessageBox, and only on OK does it store the "do not show" choice and apply the manual layout. When checkbol[0] is true, it marks bolchekArray[0] on the owner and applies the layout with no dialog. SetManualMode sits in this file, which I believe is mostly kept out of the build, so nothing can call it. That is probably why Shown was left empty.

I want to bring SetManualMode into the partial that is compiled and already holds the other pieces taken from that file, then have frmOnvif_Shown call it only when bolCheckBoxManual is set. I could write a fresh manual-mode routine in the stub file, or put the body inline in Shown. Both would duplicate the notice text and the control setup that are already written here. Keeping one method next to chkManual_CheckedChanged keeps the manual-mode code together. Once the method is there, it goes from this file.

Some things have to change with it. The owner cast in the no-dialog branch has to name the main form type that actually opens this dialog, which is probably ICV_400.FrmMain; that still needs a check. SetManualMode calls ManualModeUiSet and ManualModeUiSetSkip through Invoke, so both need empty stubs beside ManualModeUiReset and its Skip variant for the build to pass. Those layout steps do nothing until they get real bodies. Shown runs after the handle is created, so Invoke from it is fine.

A test should open the form with bolCheckBoxManual false and confirm that nothing changes and no dialog appears. With the flag true and checkbol[0] false, the notice appears, and after OK the RTSP boxes are editable, the resolution combos are empty and disabled, and the camera info button is off. With checkbol[0] true, no dialog appears, the owner's bolchekArray[0] becomes true, and cmbTCPUDP is enabled. Only this branch enables cmbTCPUDP.